In the catalogue, pressing apply in the item detail window works in the 2D view, but after switching to the 3D view the chosen item is not placed in the scene. Applying an item should place it the same way in both views.

When CreateWorld places an item, it picks a camera and raycast layer. It looks up "CameraController/2DEditCamera" with GameObject.Find and checks activeSelf. If that camera is not active, it falls back to "CameraController/Main Camera" with the "BigGround" layer. GameObject.Find only returns active objects. In the 3D view the 2D camera is inactive, so Find probably returns null, and reading activeSelf on it throws before the fallback runs. The fix is to test the Find result for null at both lookups. An activeSelf check on a non-null result adds nothing, because Find never hands back an inactive object. If neither camera is found, the method still returns early.

The test reproduces the user's path. It opens the catalogue, presses Btn_2Dor3D, steps the scene, picks the favourites category, opens the first item and presses btn_apply. Then it waits until there are three pieces. The sample already holds m1 and m2, so the new piece must have the Sofa item number. It also asserts that no exceptions were logged.